The SOAP loggers each keep a private copy of the same code that turns a WCF message's headers into text before sensitive values are masked. One copy lives in the LoggedHttp logger and one in WebLogger. The two copies can drift apart. The masking helper accepts HTTP request and response messages directly but not SOAP messages. I want SOAP messages to get the same one-call header masking, with no change to the logged output.

At present, both SOAP loggers call a private static FormatHeaders(MessageHeaders?) that returns null when the headers collection is null. Otherwise it walks the headers by index, writes each as "Name: " followed by the header's inner XML with line endings replaced by spaces, and passes that string to LogDataHelper.MaskSensitiveHeaders. The two copies are nearly identical; the only differences are how they reference StringBuilder and how they spell the string return type. LogDataHelper already has overloads that take an HttpResponseMessage, and probably the request type too, and format the headers themselves. So the cleanest fix is to give it a Message overload holding the same loop and have both loggers call it. The alternative is moving FormatHeaders into some shared utility, but that still leaves callers formatting and masking in two steps.

Edge cases: the request path passes request directly, while the response path used response?.Headers. The new overload has to tolerate a null message by treating the count as zero. One behavioural difference is that a null message now builds an empty string instead of null, and that goes to the string overload. I still need to check what the string overload returns for empty versus null input, since that decides what lands in RequestHeaders or ResponseHeaders. With the private copies gone, the StringBuilder and channel usings in the loggers may no longer be needed. Tests should pin the "Name: value" line format with multi-line XML collapsed, that sensitive headers are masked, and the output for a null message.